When a settings page sits open long enough for the session to expire, saving the proxy settings wipes the stored chained-proxy password and the list of IPs that skip authentication. The settings should be saved without the user having to re-enter them. Separately, uploading a certificate copies it into the database root folder under the client's own file name, which can overwrite a stored file that has the same name. The temporary copy should never replace an existing file.

In the save handler, when chained proxy is checked and the password box still holds the placeholder, proxyConfig.ChainedProxyEncryptedPassword is taken straight from Session["EncryptedPass"]. proxyConfig.IPsThatWillNotBeAuthenticated is likewise set from Session["IPExceptionList"]. After the session expires both casts give null, so the configuration is written with no password and no exception list. The comment already admits the second case.

proxyConfig probably already holds the values loaded from the stored configuration at this point, so I want to fall back to those: use the session value when it is there and keep the current property otherwise. Clearing the placeholder or forcing re-entry would only move the problem onto the user. The null fallback leaves the session path as it is, and the stored password is still kept without being encrypted again. A test should let the session expire, save, and check that the password and exception list stay the same. It should also check that a live session still overrides them and that a newly typed password still goes through encryption.

For the certificate upload, savePath comes from Path.GetFileName of the client's file name and is joined to DBHelper.GetDBRootPath, so any matching name in the DB root gets replaced. I'll generate a Guid-based name instead and keep only the client's extension, because loading the certificate may depend on it. Whatever cleans up the temporary file probably uses savePath, but that still needs a look.